The sphere bindings misreport boolean results: ContainsPoint, Equal and IsEmpty can return true when libgraphene says false, because the native one-byte bool is read as a wider value. There is also no blittable, correctly sized value type for a sphere, so it cannot be embedded or copied by value. The Free documentation also needs to describe the current contract.

The sphere's ContainsPoint, Equal and IsEmpty externs declare a plain bool return with no marshalling hint. The interop default for bool is a four-byte Win32 BOOL, but graphene returns a C bool, which is a single byte. The upper bytes of the return register are whatever was left there, so a false result can come back as true. The fix is to mark each of those returns as UnmanagedType.I1, the same form the plane, box and frustum bindings use, so the sphere matches them. Returning an int and comparing it in managed code would also work, but it would break the pattern the sibling classes follow. A test should check that a point outside a sphere gives false, and that two different spheres compare as not equal.

I also need a blittable SphereData with Center as Vec3Data and Radius as a float. The vector fields are 16-byte aligned in libgraphene, so the native struct is larger than the field sizes add up to. I pin the layout to Size = 32 instead of trusting sequential packing, and a test should assert that the managed size is 32. The Free comment should say that the caller marks the handle invalid after freeing, so it is not freed twice. I still need to confirm that every caller actually does that.